The category color tints in Theme.Tint are keyed on old FileCategory members: Avif, Heic, Svg, Jxl, Jp2 and ICO. The category set now uses Folder, Video, Image, Audio, Document and Archive. Every current category should get its own distinct gradient again, so items don't all fall back to the same grey.

Theme.Tint maps each FileCategory to a pair of gradient stops using a switch expression. Anything unmatched falls through to the grey pair 0x9CA3AF/0x1F2937. The arms still name image-format members like Avif, Heic and Jxl. The category enum has probably moved to Folder, Video, Image, Audio, Document and Archive, since FileIcon.Glyph is being rekeyed to those same names. If that is true, the old arms either no longer compile or never match, and every tile ends up grey.

I'll keep the six existing color pairs and keep them in the same order, so Folder gets the first orange pair and Archive gets the pink one. That matches the positional rekeying in Glyph and keeps the palette as it is. I won't invent new colors. The default arm stays for any category not listed, and I should check whether the enum has more members that ought to get their own tint. A test should assert that each of the six named categories returns its intended pair and that none of them falls back to the grey default.